Two native interop declarations for the NRTC library are wrong. Asking for the library version never gives a usable string back, because the native side writes into a buffer the caller is supposed to supply. Querying the current channel mode returns a bool rather than the mode itself. Callers need the real version text and the actual mode value.

Today `nrtc_version` takes a `string` marshaled through `NimUtility.Utf8StringMarshaler`. That fits an input argument, but the native function fills a caller-owned buffer. An immutable managed string marshaled one way can never carry the written text back, and the native code may write into memory nobody sized for it. The standard P/Invoke answer for an out-buffer is a `StringBuilder`. The marshaler copies it in and back out, so I switch to that and add `using System.Text`. I also document that the caller must give the builder enough capacity, since the native side gets no length. Callers that wrap `nrtc_version` probably need a look so they allocate a capacity and read `ToString()` afterward.

`nrtc_chat_get_channel_mode` is declared as returning `bool`, which throws away the distinction between modes. The setter beside it takes an `NRTCVChatMode`, so the getter should return that enum. Any managed wrapper still treating the result as a bool needs updating. A test should check that the version string is non-empty after the call, and that setting a mode and reading it back gives the same enum value.